The checksum timing in CodecBenchmark stores the result of Checksum.Compute in a variable named `checksum`, but the value is used as a marker index. The misleading name makes the benchmark harder to read. The variable should be named for what it holds, with behaviour and output unchanged.

The benchmark writes the two bytes of Checksum.Marker into the buffer, ending with Marker[1] in the final position. It then times a single call to Checksum.Compute(buffer, buffer.Length, Checksum.Marker) and passes the result into resource string 48 along with the elapsed milliseconds. Because the call is given a marker to look for and the buffer is seeded with it, the return value is probably the position where the marker was found. Calling it `checksum` hides that. I rename it to `markerIndex` and use it in the string.Format call. The timing, the format arguments and their order stay the same, and so do the lack of a warm-up call, the results list, the log call and the console output.

This fits a wider naming cleanup in other files, which swap names like arg0 and cnt for descriptive ones. I still need to confirm that Compute's return value really is an index, and whether resource 48 describes it as one. Since the rename is local, no callers change. A test would only need to check that the formatted message is unchanged.